Resetting the non-retentive Modbus slave registers does not touch the slave registers at all. It clears the master register area instead, using the master's retention range. After a reset the slave registers should all be cleared, and master data should stay as it is.

Right now reset_non_retentive_MB_S reads its start and length from flash_read_write_startreg and flash_read_write_lenght at index number_MB_M. It zeroes MB_M below start and from start + lenght up to max_MB_M. So it is a copy of the master routine that was never retargeted. Calling it wipes master data and leaves MB_S untouched. The fix is to point both loops at MB_S and bound them with max_MB_S.

There is also the question of which range to keep. Reusing the master's retention indices for the slave array makes no sense, and the code here offers no slave-specific equivalent. So I set start and lenght to 0. The first loop then does nothing, and the second clears every index from 0 up to max_MB_S, which treats the whole slave area as non-retentive. I keep the two-loop shape so a slave retention range can be plugged in later if one is probably wanted. I still need to check where reset_non_retentive_MB_S is called, in case callers expect some slave registers to survive the reset.

A test should fill MB_S and MB_M with non-zero values and call the reset. It should then check that every MB_S entry below max_MB_S is zero and that MB_M is unchanged.